The late-payments list in the finance books can be narrowed by age bucket but not by postal account. When a business keeps more than one postal account, such as "CCP Oran", users need to see each account's overdue items on their own, and to go back to the full list.

Today the late-payments view model lets the user choose an age bucket with SetBucketCommand, for example "gt180", and the list reloads with the matching items. There is no way to narrow it by postal account, so overdue items from every account show together. I want the view model to expose Postals, a Postal selection and HasPostals, and to reload the list whenever Postal changes, in the same way the bucket change already does. I am choosing a bindable property over a command because the selection comes from a picker bound to a list of accounts, not from a fixed set of string keys like the buckets.

The first entry in Postals should mean "all accounts", so that choosing it brings back the unfiltered list. This probably needs a query-side filter and seeded test data with a second account. The test should check that HasPostals is true and that picking "CCP Oran" empties the list, since the one late item belongs to the other account. It should also check that going back to Postals[0] brings the one item back while the gt180 bucket stays in force.